Some local variable names in the control-building code are misspelled. In the two places that build a button's list of per-state primitive indices, the list is called `state_prioritives` instead of `state_primitives`. In `InitPrimitives`, the `ControlBuilder` instance is called `bulder` instead of `builder`. The typos make the code harder to read and search. The nearby comments and the `StatePrimitives` property already use the correct words, so the misspellings also look like they refer to something else. The names should be spelled correctly, and behaviour must stay exactly the same.

There are two misspelled locals. Both are purely local names with no outside reach. The first is `state_prioritives`. It appears in the method that builds a regular `Button` from `layout.Chips`, and again in the method that builds the animate-chip button that ends up in `AnimateChips`. In both, it is a fresh `Boo.Lang.List`. Indices are appended to it inside the loop: `prim` in the first case, `PrimitiveCount` in the second. It is then assigned to `button.StatePrimitives`. The second typo is `bulder`, the `ControlBuilder` created in `InitPrimitives`. It is used to call `AppendControl` for each entry of `config.Layout`, and then its `Buttons`, `key_selective`, `Statics`, `StaticMap`, `OpacityStatics`, `ScrollBar` and `frame_primitives` are copied out.

The cause is simple misspelling. It matters because the comment right above the first list talks about "StatePrimitives", and the property it feeds is `StatePrimitives`. So "prioritives" reads like a different concept, perhaps priorities, and a search for "primitives" skips these locals. `bulder` is just a typo of the type name it holds.

I rename `state_prioritives` to `state_primitives` in both methods, and `bulder` to `builder` in `InitPrimitives`. Each is a method-local variable, so every reference sits inside the same method body. That means the declaration, the `Add` call in the loop, and the final assignment to `button.StatePrimitives` in each button method, plus the constructor line and every member read in `InitPrimitives`. Missing one use would fail to compile rather than silently change behaviour, which makes the rename low-risk.

One alternative would be to go further and rename toward the property name, for example `statePrimitives` in camel case. The surrounding code uses snake_case names such as `u_v`, `key_selective` and `frame_primitives`, though. So `state_primitives` fits the existing style and is the smallest correction. I also leave the casts and enumerator boilerplate alone. Tidying them would widen the change beyond fixing spelling and make review harder. The comments already spell things correctly, so they need no edits.

I should check that no other local or field named `state_primitives` or `builder` already exists in these scopes, or the new name would clash or shadow something. Within each method the only nearby locals are things like `layout`, `location`, `size`, `csize`, `clocation`, `u_v`, `prim`, and the enumerators, so there is no clash there. The class fields touched in `InitPrimitives` (`Buttons`, `Statics`, and the rest) have distinct names. Since these are locals, nothing outside the file can depend on them, and no other file needs to change.

No new test is really needed, because behaviour is unchanged. The existing behaviour worth pinning is the one the rename must not disturb. After `InitPrimitives`, each button's `StatePrimitives` should contain one entry per state in `layout.Chips`, in order. The animate-chip button should end up with exactly one entry in `StatePrimitives`, equal to the `PrimitiveCount` value at the time it was built. The lists and hashes copied from the builder should match what the builder collected. A clean compile plus any existing layout-loading tests should confirm it.